The linearization module's functionality managers no longer build against the current base and BrinoLin libraries. Several `using` directives point at namespaces the code doesn't need, or that are probably gone. Enum members and type names the managers rely on have also changed. In the communication manager, the local that holds a data table cell no longer matches what the table hands back. We need the module to compile cleanly again against the libraries we ship with. Its behaviour must stay the same: reading table cells into the device still uses the same column offset, and the same values are written.

In the communication manager, the loop that copies values from the data table into the device reads each cell with `dataTable.GetCell(_col + 1, _row)`. It then takes `cell.CellValue`. The `+ 1` exists because data table columns are indexed one higher than device columns, and the existing comment says so. The local is declared as `ILinearizationTableCell`. That declaration is what breaks: `GetCell` probably now returns a concrete `LinearizationDataTableCell` that doesn't convert to that interface, or the interface itself has moved. The fix is to declare the local with the type `GetCell` actually returns. The index arithmetic, the `CellValue` read and the surrounding try/catch stay exactly as they are.

I could keep the interface and add a cast. That would just hide a mismatch and could throw at runtime. Declaring the concrete type lets the compiler confirm that `CellValue` exists on what we really get back. I still need to check that `LinearizationDataTableCell` is reachable through the namespaces the file keeps, probably `PelnoLor.Linearization.Common.Data.Implementation` or `.Types`.

The same file carries a long tail of imports for business rules, the Fm facade, description service nodes, EDD enums and several BrinoLin communication namespaces, none of which it seems to use. Some of them probably no longer resolve, so I'll drop them rather than chase references. I'll keep the ones the code still uses: facilities, helpers, service objects, the linearization data implementation and the DesignByContract and exception infrastructure. The sibling managers need the same import cleanup. They also need their renamed members mapped to current names: `FinishNotification` in place of `RefRequestDenied`, `Info`, `DeActivateResponse`, the new `EConnectionState` cases, and `BoTankDistanceBase.Bottom`. Those renames also change meaning, so each one needs a careful check, not a blind swap.

For tests, I want a read-to-device case that checks device column 0 receives the value from data table column 1. I also want to confirm that a cell lookup that fails still lands in the existing catch path and doesn't surface as a type error.